Many screens that the main scene leads to never open: athletics and its fight-master and snatch-chip modes, the smithy and its mysterious store, guild main, world boss, the overall and PVE rankings, the hero list, professional skills, team talent, and the finger-gold, first-recharge and open-chest pop-ups. The UI manager has no entry for them, so it cannot load them onto a layer. Separately, close buttons and guild screens that pass only their own screen type to the screen switch end up switching to that screen instead of leaving it. Both should work: each screen opens on its proper layer, and a close leaves the named screen without opening another.

RootUIManager builds its list of known screens in m_screen_confs through CreateScreenConf. Each entry gives the screen type, a ScreenLayout, the asset path from EncodedStringCache, the module type and the need_delete flag. The list ends with SCREEN_166, SCREEN_162 and SCREEN_TYPE_COLOSSUS, and none of the screens the main UI buttons lead to are in it. A switch to those types has no config to load from, so nothing appears. The fix is one entry per missing screen, in the same form as its neighbours: QM_MODLUE_TYPE_MAGE and need_delete set to true, like the colossus entry just above.

The layout is the only real choice. Full-page screens go on ScreenLayout.Flat: athletics, fight master, snatch-chip selection, smithy, mysterious store, guild main, world boss main, both rankings, hero list, professional skill and team talent. The small pop-ups go on ScreenLayout.Compact: finger gold, first recharge package and open chest. Each entry needs a path getter on EncodedStringCache, so those accessors have to exist beside the current ones such as GetConquestTowerPath. I won't try to read or derive the encoded path contents here. The getters only need to return the right asset for each type. I should also check that none of these types is already in the list, because a duplicate could shadow the first entry, depending on how lookups walk m_screen_confs.

The second problem is the one-argument SwitchTargetScreen overload. It currently calls the two-argument form with SCREEN_TYPE.INVALID as the screen to leave and the argument as the target. Its callers are close buttons, and guild screens that must go away after the player's guild changes. They pass the screen they want to leave, so today they end up asking to switch to that same screen. The overload should treat its argument as from and pass SCREEN_TYPE.INVALID as the target, so it leaves the named screen and opens nothing.

Another option is to keep the overload as it is and rewrite every close caller to use the two-argument form. But the callers that pass one type mostly mean "close this", so changing the overload fixes them all together and matches how they already read. The risk is the opposite case. Any caller that relied on the one-argument form to open a screen will now close it. I need to go through the callers of SwitchTargetScreen(SCREEN_TYPE) and move any that mean "open" to SwitchTargetScreen(SCREEN_TYPE.INVALID, target). The parameter rename and the doc comment should state the new meaning, so nobody reads it the old way.

One edge case needs checking: how the two-argument form handles INVALID as the target. It has to leave the from screen without trying to load a config for INVALID. I also need to look at what happens when the from screen is not currently open, for example a guild screen that was never shown.

Tests should open each new screen through RootUIManager, with the layer roots injected by ScreenRootInject, and check that it loads on the layer its config names, under the main UI. For the smithy and the world boss, they should drive the screen's buttons and read back the protocol messages sent to a loopback listener. Teardown should close each opened screen with SwitchTargetScreen(type, SCREEN_TYPE.INVALID) or CloseAllScreenButOne(SCREEN_TYPE.MAINUI), so no screen stays alive to answer another test's messages. A separate check should pin down that the one-argument overload leaves the named screen and opens nothing.